The garden care duty report decides how to step through dates by comparing GardenCareAssignByPeriod against the bare integers 0 and 1. A reader cannot tell which one means weekly and which means monthly, and a mistake here is easy to make. The checks should name the weekly and monthly periods explicitly, with no change to how the report behaves, matching the cleanup going on in the other report printers.

Right now the garden care printer reads GardenCareAssignByPeriod in three places. When it equals 0, the start date moves to the next Monday after startMonth. When it equals 1, each row's label is formatted as "MMMM yyyy" in the congregation culture, and the date steps forward by a month at the end of the loop. These are magic numbers. The other printers are being changed in the same way, with LivingTypes, ApplyPartTypes, CleaningAssignByOptions and TerritoryAddressTypes taking the place of their literals. So I'll compare against a named garden care period enum, casting it to int because the stored setting is an int.

The one real risk is getting the mapping wrong. Week has to cast to 0 and Month to 1, or the report quietly changes its start date and its step size. I'll check the enum's declared values rather than assume them, and also look at the settings UI that writes this field. That way the names agree with what is saved. A useful test prints a weekly and a monthly schedule for the same start month. Weekly should begin on the Monday and monthly should show month-name labels, exactly as before the rename.